The comment above the right-scale rounding of min2 and max2 is wrong about when the scale divisor becomes zero. It blames totals that merely fall within one decade, which misleads anyone reading or changing the chart scaling. The comment should state the actual condition.

The code rounds max1 and max2 up with Math.Ceiling and min2 down with Math.Floor, each to a multiple of 10. As a result, max2 minus min2 is a multiple of 10 and the right-hand ticks land on step 10. The comment says equal rounded bounds happen when all totals lie in one decade range. That is not true. Totals such as 31 through 39 floor to 30 and ceil to 40, so the span is 10, not zero. The bounds only coincide when floor and ceiling return the same value, which means every total is already the same multiple of 10. I am rewriting the comment to say exactly that.

This is a comment-only fix, and the computation stays as it is. Whether anything guards the resulting division by max2 minus min2 still needs a separate look; I am not settling that here. If a test is added, it should pin down two cases. Identical totals of 30 should give min2 equal to max2. Totals spread between 31 and 39 should give bounds of 30 and 40.